The Android UI pages carry small leftovers that make the code harder to read. There are temporary variables that only copy another value, ToString calls on values that are probably already strings, a view looked up but probably never used, and local names in mixed languages or with odd spelling such as paraMetros. In the settings page I want these cleaned up so the code reads consistently, in Italian naming, with no needless copies or conversions. What users see and how the page behaves must stay exactly the same: connector selection, the IP list and the list height.

In the setup code the page looks up usernameText and stores it in usernameTextBox. I believe nothing reads that field afterwards, so the lookup is dead work. I still need to search the whole class, and any partial or derived code, for usernameTextBox before I drop the assignment. If something does read it, removing the lookup would leave it null, and that reference would then throw. If the field is truly unused I should remove its declaration as well. In the Bluetooth handler, lbldesc.Text is set from connettoreimpostazioni.DescrizioneEstesa.ToString(). If DescrizioneEstesa is a string, the ToString call adds nothing. There is one small difference I want to keep in mind: a null value throws today, and after the cleanup it simply sets an empty label. I consider that acceptable, but I'll confirm the property's type first.

In the handler that reads the list selection, selez is only a copy of selectedFromList. I'll use selectedFromList directly for the Split(':') call and for the FirstOrDefault match on Ip. The inner null check is already covered by the enclosing != null test. I'm leaving it in place in this pass so the control flow stays literally the same, and I'll only rename within it. In the list-height helper, I'm renaming paraMetros to parametri. The height arithmetic is untouched: 85 per item plus DividerHeight times Math.Max(Count - 1, 0).

The same kind of tidying is needed in the sibling pages. That means modelUporg becomes modelUprog, sito becomes siti for the collection parameter, unused sito locals go, casts and ToString calls that add nothing are dropped, and SdkInt is compared against BuildVersionCodes.M rather than 23. A test should check that behaviour is unchanged. Picking an IP:port entry should still fill ipTextBox and ipPortaTextBox with the two parts and remove the matching RangeItems entry. Switching to Bluetooth should show the extended description. The list height should come out the same as before.